The EvtaLia run packout report can't be constructed with a session's system arguments, packrun IDs, report title and reject analysis table the way the other run packout reports are. Its size and grade distribution charts also need populating from the report's data. It should be openable and usable like its siblings.

Right now RunPackoutReportEvtaLia declares private fields for the system arguments, packrun IDs, packout table and reject analysis table. As far as the lines I'm working in go, though, it has no constructor that takes sysArgs, packrunIds, reportTitle and rejectAnalysisReport, and no routine that fills its charts. The sibling reports, such as BRADANOR and DalvaTroIxrolio, take those four arguments in their constructors and call InitializeComponent first. I'll match that. I'll store the arguments in the existing fields and set DisplayName from the title, so callers can build this report the same way they build the others.

For the charts, BRADANOR is getting a private SetChartData that passes xrSizeDistChart, xrGradeDistChart and the DataSource cast to a DataTable to PackoutChartData.SetChartData. I'll use the same helper here rather than copy the chart logic. I still need to confirm that DataSource is a DataTable by the time SetChartData runs and decide where it gets called. A test should check that the title becomes DisplayName and that the charts fill from the bound table.